This grouped data-class file in Brarovo.Data has no entries for several types that sit next to the ones it already lists: InternalCustomerDisplaySettings, PrinterBufferSettings, PrinterInfo, PrinterList, PrinterPageSettings, PrinterRuntimeInfo and QueryInfoTask. Those types compile from 008's single-type files. Readers of this file want their definitions here, with notes on defaults, units and nullability. The build must not change: the types must still compile exactly once, from 008's files, with no duplicate-member errors and no change in behaviour.

The file currently holds a run of Brarovo.Data classes, such as the Maria 301 FP driver configuration and the printer raw command settings. The printer and customer-display types that belong with them are missing. Those seven types are compiled from 008's single-type files. Anyone reading this file to see what a printer page or printer list carries has to go elsewhere to find it, and has to work out the subtler behaviour alone.

If I paste the definitions in as ordinary code, the build breaks. All of these are partial classes, so a second copy merges with the one in 008's files, and the repeated fields and properties become duplicate-member errors. PrinterList and QueryInfoTask also derive from AgentOkResult and AgentTask, so their constructors would be declared twice as well. I will put each block under a preprocessor symbol that nothing defines, REPEAT_OF_008_SINGLE_TYPE_FILES, with a short comment above it saying the copy stays out of the build. The other grouped files in this change use the same approach for the Sbrf transaction, the terminal and the drivers, so the convention stays consistent. I considered the alternative of moving the live definitions here and deleting the single-type files. I reject it because 008's versions have the same members or more, so they stay authoritative and this copy is for reading only. I still need to check that no project or build configuration defines the symbol.

Placement follows the file's existing order. InternalCustomerDisplaySettings goes before the Maria 301 FP configuration. The buffer, info, list and page-settings types go just before the raw command settings. PrinterRuntimeInfo and QueryInfoTask go at the end of the namespace.

Most of the work is in the doc comments, because they have to describe the compiled behaviour correctly. Field initializers run in every constructor. That means PrinterPageSettings still has Dpi at 203 after the three-argument constructor, and PrinterList's readonly list exists even when the protected constructor is used. Dpi is nullable with a non-null default, and assigning null clears it, and nothing here puts 203 back. MaxBufferSize is in megabytes and starts null, so turning buffer control on without setting a size leaves no threshold. IdleText starts as an empty string but accepts null. Chars and Rows default to 20 and 2, which gives 40 cells, and no setter rejects zero or negative values. PrinterInfo.Ports is one unparsed comma-separated string. The pixel and millimetre sizes are independent of each other, and I give a worked figure of about 575 dots for 72 mm at 203 dpi. The left and right margins are cut straight from the picture's sides, while the field comments say the top and bottom margins are scaled first. PrintOrientation has no initializer, so it holds the enum's default value until something sets it.

Nothing else has to change for the build. A later change to 008's files should probably be mirrored here, since the guarded copy will not catch drift on its own.

For tests, the main guarantee is that a normal build still succeeds and each of these type names resolves to exactly one type. Behaviour tests should run against the compiled types and confirm what the comments claim. Dpi should be 203 after either PrinterPageSettings constructor. PrinterList.Printers should be non-null and empty after construction. InternalCustomerDisplaySettings should start with IsEnabled false, IdleText equal to "", Chars at 20 and Rows at 2. PrinterBufferSettings.MaxBufferSize should start null.